Merging a document signature that was changed concurrently sometimes crashes instead of giving a yes/no answer. The merge check throws a NullReferenceException when the value a field held before the local change was null, for example an empty Description, FileId, a hash, OCSPAddress, OCSPRequest or ValidationError. A null original value should count as a normal value: equal to a null in the stored version, and different from a non-null one. Separately, the shared signature repository can be handed to callers before it is fully initialized. Callers must only ever get a repository that is ready to use.

The merge routine walks over the fields changed on this object. For each concurrency-sensitive field, it compares the value recorded by the setter before the first change, taken from GetPersistenceValue, with the matching property on historyVersion. If the two differ, it returns false because the same field was changed on both sides. Each comparison casts the persistence value and calls the instance Equals on it. For most of these fields, such as Description, FileId, Hash, HashSha1, HashSha2, Name, OCSPAddress, SignedBy, Storage and ValidationError, null is a legitimate value. When the recorded original is null, the call dereferences null and the whole merge throws instead of deciding.

I want comparisons that treat null as an ordinary value. For the string fields I use the static string.Equals with two arguments. Two nulls are equal, null against non-null is unequal, and two non-null strings are compared ordinally, the same as the instance call did. So the only behaviour that changes is the null case. I don't add a separate null check before each call. That would double the code in every case block and invite inconsistency between fields. The static overload expresses exactly the rule I want.

OCSPRequest is a byte[]. For it I use object.Equals with two arguments. The instance Equals on an array is reference equality, and object.Equals(a, b) also ends in reference equality once both are non-null. So this keeps the existing comparison for non-null arrays and only removes the crash when the original is null. Whether two arrays with the same content but different instances should count as unchanged is a separate question, and that code still needs a look. I keep this change to null handling so the merge outcome for the non-null cases doesn't shift under other callers.

The repository accessor creates the FenlalioReceiverSignatureRepository lazily inside what is probably a lock with a null check. Right now it assigns the new instance to the shared repository field and only then calls Initialize. Any reader that checks the field outside the lock can see it non-null and use it before Initialize finishes. A second problem: if Initialize throws, the field still holds a half-built repository, and later calls never retry. I build the instance in a local variable, initialize it there, and publish it to the field only afterwards. Then the field is either null or fully ready. I should check whether the field is declared volatile. If the outer check reads it without the lock, publication order also depends on that, and the field declaration may need adjusting too.

Nothing else in the file needs to change for this. The case blocks for other field types, and the overall return paths of the merge method, stay as they are. Other generated entities may use the same pattern and are probably worth a look, but that is outside this file.

Tests should pin down several merge outcomes. A null original with a null stored value must not cause a rejection. A null original against a non-null stored value must return false rather than throw, and the same holds the other way round. Equal non-null strings must still pass, and differing ones must still return false. For OCSPRequest, a null original must not throw. For the repository, a test could make Initialize fail and confirm the next access tries again instead of returning the broken instance.